On Mono, the range boxes in the 保有情報 tab misbehave after a range error. Once the wrong value is corrected, pressing Tab should move focus on to the next item's first box (for example from 車 to ペット). Today focus does not get there, so keyboard entry of ranges breaks.

ItemControl is a container of boxes, and a box's Validating cancels focus moves while its range is wrong. Under Mono, a cancelled move into another ItemControl still records the erroring box as that control's ActiveControl, even though the box belongs to a different control. When the user fixes the value and tabs on, the target ItemControl gets WM_SETFOCUS. It then tries to restore focus to that stale foreign box and fails, so nothing in the next item receives focus.

I can't easily reach into Mono's focus bookkeeping. So I intercept WM_SETFOCUS in WndProc, only when ActiveControl is set and this control does not Contain it. In that case I select the first box with SelectNextControl from Nothing, forward, with tab stops and nested controls counted and no wrap, and skip the base handling. Every other case goes through the base WndProc unchanged, so .NET behaviour stays the same where ActiveControl is sane.

A test should set a wrong range on 車, Tab, and check that the erroring box keeps focus. It should then correct the value, Tab, and assert that ItemHoyu2.FromText is focused. A further Tab should reach its ToText.